The settings tile panel on the main page is named "vSettting", with three t's, and the typo has spread into its Click handler name, its designer Name property and a test that looks the control up by that string. Anyone searching for or referencing the settings panel has to reproduce the misspelling, which is easy to get wrong and makes the code look careless. The panel should be consistently named "vSetting" everywhere it is declared, wired, toggled or found by name, with the panel looking and behaving exactly as it does now.

Today the designer declares a Panel field vSettting, creates it, adds it to vContent's Controls, sets its background image to the config resource, its location, margin, size, TabIndex 14, Visible false, and its Name string to "vSettting". Its Click is wired to vSettting_Click in the code-behind, which opens the settings dialog. SetSetting toggles the field's Visible. There is no behavioural problem here; the name is simply misspelled, and the spelling has leaked into a string the tests rely on.

This has to be a coordinated rename, not just a field rename. The field name, the designer comment label, the Name property string, the event hookup, and the handler method in the code-behind all have to move together, or the designer file stops compiling or the Name no longer matches the field. I could use the IDE refactoring, but the Name property is a plain string literal and the test uses Controls.Find with a string, so those will not follow a symbol rename; I need to change them by hand.

The test that calls vMain_Click and then does main.Controls.Find("vSettting", true).Single() is the one place where a missed string would fail at runtime rather than at compile time: Single would throw because nothing matches. So that lookup must become "vSetting". Other tests or code might reach the handler by name through reflection, the way the test's call helper invokes vMain_Click and vTime_Click by string; I should search the solution for any remaining "vSettting" text, including reflection calls, before finishing. Resource files for the form probably hold nothing keyed on this name, but it is worth a quick check.

Nothing else about the panel should change: same image, layout, position, size, TabIndex and initial visibility. The existing test is what pins this down; after the rename it should still find exactly one control called "vSetting" and go on exercising it as before. A passing build plus that test finding the control by its new name is sufficient confirmation.